When a C# method's return type is a tuple, the converter reuses the method's own parameter-type list as the output of the tuple conversion. This overwrites the real parameter types, which can make the VB output for the method's parameters wrong. Converting a tuple return type should leave the method's parameter information untouched.

In the tuple return type branch, I call ConvertParameterList on the contents inside the parentheses of CSharpReturnTypeNullableChar. That gives me the converted text I wrap in parentheses, append CSharpReturnTypeNullableBrackets to, and assign to CSharpReturnType and ReturnType. The catch is that the same call passes `out parameterTypes`. That variable probably holds the types of the method's real parameters, or gets filled with them later. Writing tuple element types into it is a side effect nobody intended. Depending on order, either the real parameter list clobbers it, or code that reads parameterTypes further down sees the tuple's element types.

The fix is to give the call its own local List<string> for the out argument, the same way tupleParameterCount is already kept local. Nothing here needs the tuple element types beyond the converted string, so a throwaway local does the job. It is better than trying to restore parameterTypes afterward. A test should convert a method that returns a named tuple and takes parameters of different types, then check that both the VB tuple return type and the parameter list come out correct. It should also cover a nullable tuple return.